Opening an element for editing through the apply-pattern flow fails when the source element has no stereotype, because building the view data assumes one is always there. Elements without a stereotype should load normally, just with no stereotype hierarchy.

In CopyFromEntity, once sourceEntity is non-null, I call sourceEntity.StereoType.GetStereoTypeHierarchy(session) directly. The existing comment even admits it relies on every source element carrying a stereotype. An element without one throws a null reference there. That also means the IsElementToEditDiagramEntity assignment after it never runs, so the whole copy aborts. I want a missing stereotype to be a normal case. I'll guard only the hierarchy lookup and leave StereoTypeHierarchy unset in that case. The diagram flag still gets computed. The alternative is guarding the whole block or returning early, but that would drop the diagram check for stereotype-less elements, and that check doesn't depend on the stereotype.

I'll rewrite the comment to describe the new behaviour. Consumers of StereoTypeHierarchy probably need a look to confirm they tolerate it being unset. For tests, a source element with a null StereoType should yield an unset hierarchy and no exception. A stereotype-less diagram should still report IsElementToEditDiagramEntity as true. An element with a stereotype should keep getting its hierarchy.